During a run, the new-player guide's prompt should close as soon as the player makes the move it shows, and the back key should work again afterwards. Once the level's guide steps are used up, later items must not prompt at all.

Right now the guide check prompts once for each guide item and sets isFinishNewPlayerGuide when the level's steps are reached. The existing test ends by asserting that flag. It never shows that an item arriving afterwards stays silent. I am about to make the prompt close on its own move: PlayerController will hide NewPlayerGuide through GameGuideBox.Hide when the lane change, jump or roll matches curGuideType. Because of that, the prompt can now go away mid-level, and I want to be sure that doesn't let the check pick up new items past the last step. A wrong move, such as a roll under a jump prompt, must leave the prompt up.

To pin this down, I rename the test so it says prompts stop once the level's steps are reached. After the finish, I spawn a WoodCask ahead, run briefly, and assert curGuideType is still Jump, so nothing new was prompted. A separate steer test covers the prompt hiding on the right drag and the pause and back key behaving afterwards.